This file still imports the old Euromag.Protocols namespaces and uses the old TargetDataType.STRING member. The protocol types now live under Garvavan.Protocols, and the enum spells its members in Pascal case. The file needs to follow suit so the project builds again.

Right now this file pulls in Euromag.Protocols and Euromag.Protocols.StdCommands. When it writes the dummy "FileInfo" entry at index 27, it sets DataType to TargetDataType.STRING. The protocol library has moved to Garvavan.Protocols.StdCommands. Its TargetDataType enum now has Byte, UInt16, Int16, UInt32, Float, String and Bytes, so STRING no longer exists. Neither the usings nor that member name resolve any more. The sibling save code already uses Garvavan.Protocols.StdCommands.TargetDataType.String for the same dummy entry.

The fix is to switch the two usings to Garvavan and change STRING to String. I could add aliases that map the old names onto the new ones, but that only keeps the stale names alive. Nothing about the position-based loading changes: index 27 stays in place and its Size is still the text length. Other uppercase TargetDataType members elsewhere in the project probably need the same renaming, so I still need to check. A test should load a .cfg/.bkp file and confirm that later entries still line up by position.